The logging code in CineToVidPro keeps throwaway local variables that only copy a value before it is used. In WriteTraceToLog the text is copied into a local before being written. When the log is shown, the log file path is copied the same way. This adds noise when reading or changing the log code. The aim is to drop these copies and keep behaviour exactly the same.

WriteTraceToLog declares a string named text at the top. Inside the TraceOn == "1" and _theLOGtext != null checks, it assigns aText to text and writes the newline, _traceNr and text to _theLOGtext, then flushes. The local holds nothing aText doesn't, so I'll pass aText straight into the Write call and delete the declaration. The routine that opens the log in a text editor has the same pattern: it sets aLogFile from _logFileSpec just before the try block and uses it only to quote the process Arguments. I'll quote _logFileSpec directly.

Because strings are immutable, using the originals changes neither the trace line format nor the quoted editor argument. The only ordering difference is that _logFileSpec is now read inside the try instead of before it. Nothing between those two points appears to assign it, so that should make no difference, though it's worth a quick check. A test should confirm the trace line text and numbering stay the same and that the editor is still given the quoted log path.